The static accessors on MainDataManager have opaque names such as gfm(), gfl() and gff(). Nothing in the names says which data manager each one returns. This file is a good example. It sets skill icons, talent sprites and job-change availability for a unit, and it reaches job, skill, talent and essence data through these calls, so a reader has to look up each accessor to follow it. I want these accessors to have descriptive names that say what they return, used the same way here and in every other caller. Behaviour must stay exactly the same.

Right now every lookup in this file goes through a short accessor on MainDataManager. gfm() is used for job and skill data. gey(jobCode) returns a job record, B(job.ACTIVE_SKILL_IDX) returns the active skill and C(job.PASSIVE_SKILL_IDX) returns the passive skill. gfl().B(talentCode) returns talent info. gff().gox(REQUIRE_ESSENCE_IDX) returns a count that the code compares against REQUIRE_ESSENCE_CNT. The two static checks, B(UnitInfo) and C(UnitInfo), fetch NEXT_JOB_1 to NEXT_JOB_3 through gfm().gey and decide whether a job change is possible. C(UnitInfo) also tests REQUIRE_HERO_LEVEL against unit.LEVEL and the essence count.

The logic itself is fine. The problem is readability. When gfm(), gff() and gfl() sit next to each other, it is easy to mix them up, and code review cannot catch a wrong accessor by reading the call. I want the accessor names to carry that meaning. I plan to use GetCharManager for the job and skill manager, GetSpecialCharManager for the talent manager and GetEquipCharManager for the one that answers gox. Other callers also use gfg() and gfn(), and those become GetBattleManager and GetStageManager.

I am only renaming the accessors on MainDataManager, not the methods on the managers they return. gey, B, C and gox keep their names for now. Renaming those too would touch far more code at once and mix two concerns. I also considered keeping the old accessors as aliases next to the new ones. That would leave two spellings of every lookup in the codebase and hide callers I missed. A straight rename makes the compiler list every call site that still needs updating.

A few details need care. The B and C on the char manager are overloads selected by argument type, and the call sites keep their arguments as they are, so the same overloads are chosen. The static B(UnitInfo) and C(UnitInfo) in this file share those short names but are separate methods, and I am not touching their names. The early returns when spr == null, the null checks on each next job, and the nesting of the level and essence comparisons all stay as they are. Only the receiver expression changes.

The rename has to reach every caller. That includes JobChangeTreeController, FirstJobChangeController, JobChangeScreenController and JobDescriptionController, where gfm, gff, gfg and gfn appear. JobDescriptionController also stores the returned managers in fields during Start, and those assignments need the new names too. Other callers across the project probably exist and still need a look. A full build is the practical way to confirm none are left.

Since behaviour should not change, the tests should compare results before and after. Set up a unit whose job has a next job that is open, with REQUIRE_HERO_LEVEL at or below the unit's level and enough essence in stock. C(UnitInfo) should return true for that unit. Lower the level or remove some essence and it should return false. The skill icon helpers should still pick the same SPRITE_NAME when the atlas contains it. The talent sprite helper should still handle talentCode 0 the same way.